The main window's lists and columns have names that say nothing about what they hold. The clubs list is "ItemObjectList", nations is "FourthObjectList", players is "FifthObjectList", and the section list view is "ArchiveListView". Player, staff, club and nation columns follow the same pattern ("Fifth…", "History…", "Item…", "Fourth…"). Anyone reading the editor code or the tests has to remember which number or word stands for which kind of record. The controls should be named after their content (players, staff, clubs, nations, officials, grounds, sections), so the code and the tests read plainly. Behaviour must stay exactly the same.

Right now MainForm2 holds six FastObjectListView controls and a section list view under leftover names. The club editor tests open a club by double-clicking a row in "ItemObjectList" and a nation through "FourthObjectList". After saving, they check that "ArchiveListView" is enabled again. The load tests count items in "FifthObjectList", "HistoryObjectList", "ItemObjectList", "FourthObjectList", "ThirdObjectList" and "SecondObjectList". A comment next to that check already lists them as players, staff, clubs, nations, officials and grounds. So the meaning is only written down in comments, and every new test has to translate it again.

The cause is plain naming, not a bug. ConfigureColumnGetters shows the same problem for columns. FifthNameColumn gets SelectPictureId and FifthCodeColumn gets SelectFullName, so even the "Name" and "Code" parts don't match what the columns show. I'll rename by content: PlayerPictureIdColumn, PlayerNameColumn, PlayerDateColumn and PlayerClubColumn. The History columns become Staff columns, with ReportDateColumn becoming StaffCoachingTypeColumn since it shows the coaching type. The Item columns become Club columns, and the Fourth columns become Nation columns. The lists become PlayerList, StaffList, ClubList, NationList, OfficialList and GroundList. ArchiveListView becomes SectionListView.

I considered keeping the control names and adding readable properties on top, but that leaves two names for each control. The tests reach the fields by name through reflection (Field<T>(form, "…") and DoubleClick(form, "…", …)), so they would still use the old names. A real rename keeps one name per control. Because those lookups use strings, the compiler won't catch a missed test. Every string literal naming one of these controls in ClubEditorTests, EditorTests and LoadTests has to be updated along with the field declarations.

Other places need the same care. The designer file declares and wires these fields, so the declarations, the Name properties and any event handler hookups all need renaming together. ConfigureColumnGetters must keep each getter on the same column. The try/catch around the club column getters stays as is. Its comment says an exception leaves later getters unset, so the order of those assignments must not change. Any other code that refers to these fields by name, such as editor close handlers that re-enable the section list, probably needs updating too. I'll search the project for each old name, including inside strings. I'm leaving StatusNameColumn, NotesNameColumn and StatusCodeColumn alone here, since they aren't part of the per-list groups.

One edge case: if a string lookup misses, the Field helper probably throws or returns null rather than failing to compile. A missed rename shows up as a test failure, not a build error, so running the whole suite is the check.

The existing tests should cover the rest once their strings are updated. In ClubEditorTests, double-clicking the club and nation lists must still open clubEditor and nationEditor with the same field values, and SectionListView must be enabled after btnSave. The load test must still see item counts 2, 4, 2, 2, 2, 2 across the renamed lists. PlayerNameColumn's getter must still return the player's full name. Passing these shows the rename kept the wiring intact.